Several setters and adders in the ItemUtil player-property helpers are named for something other than the value they write. AddScore adds to the death count, AddPlayExp adds to the kill count, GetGrade and SetGrade read and write level-load progress, SetStage writes the state, and SetShopItem writes slot 2, the sub weapon. Callers end up saying one thing and doing another, such as PlayerNode.Die calling AddScore to record a death. Each of these methods should be named after the property it touches, so call sites read truthfully. Behaviour must not change.

ItemUtil is a thin layer over Photon custom player properties, with Get, Set and Add keyed by property constants. Most methods are named for what they touch, but six are not. AddScore adds to PunPlayerDeath.PlayerDeathProp. AddPlayExp adds to PunPlayerKill.PlayerKillProp. GetGrade and SetGrade use PunPlayerProgress.PlayerProgressProp. SetStage writes PunPlayerState.PlayerStateProp. SetShopItem writes PunPlayerSlot2.PlayerSlot2Prop. The class summary already explains the mismatch: it says the killer's AddPlayExp counts a kill and the dying player's AddScore counts a death. That is a comment covering for names that lie.

I am renaming these to AddKill, AddDeath, GetProgress, SetProgress, SetState and SetSubWeapon, and matching their parameters to the value written (kill, death). I could have added correctly named wrappers and kept the old names, but a second path to the same property only keeps the confusion alive. The names are public, so every caller changes at the same time.

Read-side aliases are different. GetStage still exists as another reader of state, and the summary lists it that way. I am leaving the read aliases alone and only fixing the misnamed methods so each has one truthful name. AddScore is a trap: SetScore writes PunPlayerScores and already exists, so anyone reading AddScore would expect it to add to the score. Renaming it removes that misreading.

Callers to update:
- GameState's bonus point path, which moves to AddKill.
- PlayerNode's death RPC, which moves to AddDeath.
- PlayerManager's progress and kill-count setters, and its slot publishing.
- LoadingScreen's state transitions.
- LobbyManager's slot publishing.
- PhotonTests and SoldierTests.

The comments in PlayerManager and LobbyManager that say "shop item" should say "sub weapon". The class summary needs rewording to name AddKill and AddDeath.

PlayerManager.SetLocalKillCount writes to state through what is now SetState. That looks odd, but it is outside this rename and worth a separate look. The existing tests should keep passing unchanged apart from the call names. If I want a guard, the useful test asserts that AddKill moves GetKill, AddDeath moves GetDeath, and SetSubWeapon is visible through the slot2 reader on another client.